The A044_Vettori form and its siblings still call the old database helper for the connection string and for closing connections, and each checks the global error mode against its own enumeration. A044 uses ENM_errMode.TestWrite, while others use eTraceMode, enMode, E_ErrorType or GestioneErrori.ErrorLog. These forms should all use the project's shared database helper and the single shared error-mode enumeration. That keeps them consistent, lets them build against the common library, and leaves only one place to maintain for connection handling and error-mode checks. Runtime behaviour should stay as it is.

Right now A044_Vettori uses one `_conn` SqlConnection for the insert, the delete and the town lookup. Each of the three methods creates `_conn` if it is Nothing, sets its ConnectionString from `DBG.CNS(0)`, opens it, and hands it to `DBG.KillConn` in Finally. The comment above the first of them explains why: SqlConnection will not accept a new ConnectionString while it is open. In the load routine, `_VG_errMode` is compared with `ENM_errMode.TestWrite`, and the If body is empty. So that comparison only has to compile against the right enumeration. It has no runtime effect.

The other forms in this batch do the same thing through different names. Some call `DBG.get_CNS`, others `DBG.CNS`, and each compares `_VG_errMode` against its own enum. I'm moving them all to `GestioneDB.CNS`, `GestioneDB.KillConn` and `enErrorMode.eM_Debug`. I could keep `DBG` and only fix the enum, but that leaves two helpers with overlapping jobs. A local alias would hide the inconsistency instead of removing it. In A044 I keep the exact call shape, index 0 and passing `_conn` by reference, so the open/close pattern does not change. The comment that names `DBG.KillConn` has to name the new helper too, or it will mislead the next reader.

Before I commit to this, I need to confirm that `GestioneDB.KillConn` really closes the connection, as the shared-connection comment relies on. If it only disposed the connection or set it to Nothing without closing, the next method might still see it open. I also need to confirm that `GestioneDB.CNS(0)` returns the same string `DBG.CNS(0)` did. Any other file still using `DBG` or the old enums probably needs the same treatment. A test should do an insert, then a delete, then a town lookup in one session, and check that no method fails when it reassigns the ConnectionString. It should also check that a failing query still releases `_conn`.